The task view models show hard-coded English text. The time-remaining label reads "min", "h" and "d", and the add and remove buttons say "Add tasks" and "Remove tasks". That text cannot be translated, so users of other languages see English. These strings should come from the app's localized resources.

Right now the time-left property builds its string inline. It keeps a "-" sign when the span is negative and takes the absolute value with Duration(). Under one hour it prints whole minutes with " min". Under one day it prints whole hours with " h", and otherwise whole days with " d". The units are baked into interpolated strings. Each unit belongs in a format resource I can pass to string.Format with the integer count, named Tasks_Minutes, Tasks_Hours and Tasks_Days. Then translators control both the word and where the number goes. The sign stays prepended outside the format, which keeps today's sign handling exactly as it is. A translated word order could still clash with that, but that can wait.

The sibling view models need the same treatment. The button labels passed to ButtonText move to Tasks_AddTasks and Tasks_RemoveTasks, and those files gain a using for ZallaRa.Resources. The resource entries have to exist with no placeholder beyond {0}, or string.Format throws at runtime. Tests should pin the invariant-culture output at the boundaries, such as 59 minutes, exactly one hour, 23 hours and one day. They should also cover a negative span to confirm the leading "-".